Several places in the code call ToString() on values that are already strings: control Text properties, exception messages, server error messages and the POST body. The calls are redundant noise. Drop them so the code reads cleanly, and keep the behaviour exactly as it is today.

In this file, the "tab_bz" branch reads cmb_jbtf.Text.ToString() into b, and another branch assigns width and height from ii_w.Text.ToString() and ii_h.Text.ToString(). Text on these controls is already a string, so ToString() only hands back the same string. It adds nothing. The same pattern appears elsewhere: ex.Message, e.Message and resp.Error.Message are passed through ToString() before going into errmsg. The POST helper also calls param.ToString() before encoding it to UTF-8.

I'm removing just the redundant calls and leaving the logic alone. One edge case matters. A null receiver throws NullReferenceException when ToString() is called on it, and without the call that throw no longer happens. WinForms Text is normally non-null. For Error.Message and param, I should check whether null can reach them. The param case also depends on param being typed as string. Tests should confirm that the same name, width, height and error text come out as before.